The quit screens show the same images whatever language is chosen. Only the how-to-play image has French and English versions today. The two quit images should also follow the language setting, so French players get French art and English players get English art.

The localised texture table is declared with a hard-coded size of one row. That row pairs "howtoplay_fr" with "howtoplay_en", column 0 French and column 1 English. The text table beside it takes its size from the enum, using `(int)ELocText.NONE`. To add the two quit images I need two more rows, "quit1_fr"/"quit1_en" and "quit2_fr"/"quit2_en". In C#, a sized array initialiser must match its row count exactly, so a fixed 1 would stop compiling. Rather than bump the literal to 3, I'll size the texture table by a count member at the end of `ELocTexure`. That way adding a row and adding an enum value stay tied together. I'll size the text table the same way, with `ELocText.Number` instead of NONE, for consistency.

Both enums probably need that count member as their last value. The order of the enum values must match the row order, or lookups return the wrong image. The texture assets for both languages also need to exist in content. A test should check that every texture enum value resolves to the correct name for each language.